The gift box drop animation doesn't get the configured ease on each of its moves: the fall and the small bounce look wrong because the ease lands on the whole sequence instead. Each individual move should use easyTypeAnim, the same way across every box animation.

Right now the closing parenthesis of Append comes before SetEase. So SetEase(easyTypeAnim) gets chained onto the Sequence that Append returns, not onto the DOLocalMoveY tween. The existing comment even says so: it eases the whole sequence rather than only this move. The result is that each move runs with the default tween ease, and the whole sequence is re-eased with easyTypeAnim, interval and callbacks included. That distorts the timing of the 1 s drop and the two 0.2 s bounce moves. The same pattern appears in several sibling animation classes and in BoxAnimation, so I fix them all alike.

The fix is to move SetEase inside Append so it binds to each tween. I also drop the comments that describe the old binding. I could set the ease once on the sequence on purpose, but that isn't the intent here: a per-move ease gives a proper fall-and-bounce. A check should confirm that each appended tween's ease equals easyTypeAnim and that the sequence keeps its default ease.